In NoticeLogoUI, the private boolean that keeps the result callback from firing twice is named just `flag`. Nothing about the name says what it tracks, so anyone reading OnConfirm, Close or OnClose has to trace every use to see that it records whether the callback has already been invoked. I want the field renamed to say exactly that, with the doc comment on OnClose updated to match. Behaviour must stay exactly the same.

Today ShowPage resets `flag` to false when the notice opens. OnConfirm and Close both set it to true before calling the callback with true or false. OnClose only calls the callback with false when `flag` is still false. That way, closing from elsewhere reports false once, and a close that follows a button press does not report a second time. The logic is fine. The problem is only the name: `flag` hides the intent, and the summary comment on OnClose has to explain it.

I'll rename the field to `callbackCalled`, because it says the one fact the field records. That reads naturally in the guard `if (!callbackCalled)`. I'm keeping the rename rather than turning the guard into something else, such as clearing `callback` after use. That would be a behaviour change, and this is meant to be a pure rename. The field is private, so only this class uses it. I'll update every place it is used: the declaration, the reset in ShowPage, the two assignments, the check in OnClose, and the doc comment that names it. Nothing outside the class needs to change. A test, if there is one, should check that confirm followed by OnClose calls the callback exactly once with true, and that OnClose alone calls it once with false.